The AOI code in the camera wrapper is hard to read because the values returned by the size-range and position-range queries sit in variables with meaningless or misleading names. Some look like coordinates, others are plain numbered placeholders, which makes it easy to wire a minimum to the wrong property or round by the wrong step. The goal is for every one of these values to carry a name that says what it is: a minimum, a maximum or a step, for width, height, left or top. Behaviour must stay exactly as it is.

Four property setters each declare six integers and pass them by reference to either `Eye.Size.AOI.GetSizeRange` or `Eye.Size.AOI.GetPosRange`, and one refresh routine declares two such sets of six and calls both. The height and width setters call them `X`, `Y`, `SizeX`, `SizeY`, `StepX`, `StepY`. The left and top setters call them `x`, `y`, `num`, `num2`, `xstep`, `ystep`. The refresh code uses `x`/`y`/`num`/`num2` for the size range and `num3` through `num6` with `xstep2`/`ystep2` for the position range. Going by how the refresh code assigns them, the size-range outputs are minimum width, minimum height, maximum width, maximum height, width step and height step. The position-range outputs are minimum left, minimum top, maximum left, maximum top, left step and top step.

The names cause real trouble. In the size setters, `X` and `Y` read as a position, but they hold minimum sizes. `SizeX` and `SizeY` read as the current size, but they hold maxima. In the refresh routine the same `X`, `Y`, `SizeX`, `SizeY` are separate locals that really do hold the current AOI from `Get` and `GetOriginal`, so one name means two different things within one file. The numbered names give no hint that `num4` is a minimum top and `num5` a maximum left. That is exactly where a crossed wire would hide.

I'll rename by meaning: `minWidth`, `minHeight`, `maxWidth`, `maxHeight`, `widthStep`, `heightStep` for the size range, and `minLeft`, `minTop`, `maxLeft`, `maxTop`, `leftStep`, `topStep` for the position range. The same names go in every place the same call appears, so the setters and the refresh code read alike. I could fold the repeated declare-and-call block into a shared helper, but that changes structure, and the task is only readability with no change in behaviour. In the refresh routine the two sets of names don't overlap with each other or with the existing `X`, `Y`, `SizeX`, `SizeY` locals, so both blocks can stay in one scope without the `2` suffix. Those current-AOI locals keep their names here, because they really do mean position and size.

The argument order passed to each call must stay the same. Only the names change, so each output lands in the same slot as before. I'll check every assignment in the refresh code against the old mapping. `AoiHeightMinimum` comes from the second size output and `AoiWidthMaximum` from the third. `AoiTopMaximum` comes from the fourth position output, and `AoiLeftInc` from the fifth. The rounding loops keep their logic. Height uses the height step, width uses the width step, and left and top use the position steps, not the size steps, as the existing comment notes. Each loop still decrements the backing field and the value together.

Nothing else should need to change. The variables are all local, and none of the public properties are renamed, but I'll still search the project for any other callers of these two range methods that might use the same confusing names.

A test should pin down that behaviour is unchanged. With a height step of 4, setting 483 should give 480. With a width step of 8, setting 645 should give 640. Left and top should round by their own position steps. After a refresh, each minimum, maximum and increment property should equal the matching output of the range calls. The test should use distinct values for every slot so that a swap would show. Whether `Eye` can be faked for this still needs a look.